In registerAndGetColliders, the loop variable over the area container's children is named wallTransform, even though it walks over areas and exclude areas, not walls. The name misleads anyone reading it. It should be renamed to say what it actually holds, with no change in behaviour.

The method walks every child of _areaContainer.transform. It keeps a child whose name contains "area" and whose "exclude" flag matches getExcludeTypeColliders. For each kept child it adds the collider to the result and registers trigger detection with _collisionDetector. The variable is called wallTransform, which looks like a copy from wall-handling code, and it clashes with the comment above it that talks about areas. A name like areaTransform would be wrong too, because the loop visits every child before filtering. So I'm going with childTransform, which is true for every iteration. This is one of several small renames across the project that fix similar mismatched loop and local names, such as the obstacle loop, the ray angle and the track collider loop.

The condition, the collider collection and the DetectTriggerCollisionsFor call stay exactly the same. Only the identifier changes. It is a local, so nothing outside the method is affected. No new test is needed. Any existing check that area and exclude-area colliders are split correctly should still pass as before.